Calls to the secure service in the submitter wizard pages go through a hard cast to the concrete SOAP client type. The pages should call the service's methods directly, so they keep working with whatever the service object is, without the cast.

When leaving this page, the code builds a new GSService("") and casts it to GSSecureServiceSoapClient just to call GetGsServiceHashValue("YOUR_SERVICE_KEY", "IrsAccepting1095Returns"). Other wizard pages use the same cast on GSSubmitterUtils.GSService before LogClientIssue and GetAtlasFilingOrPaymentInstructions. Each cast ties the page to one concrete client class. If the object is not that class, the call fails at runtime with a cast error instead of reaching the service. I want to call the method directly on the GSService object. I still need to confirm that the GSService type exposes these methods with the same signatures. Switching to an "as" cast would only move the failure to a null reference.

The guard does not change otherwise. The null check on AtlasEFiling and the AtlasID==2340 test still short-circuit before the service is called. The result must still equal "True" exactly, or leaving is blocked with the 1095-C error. The same edit applies to the LogClientIssue and GetAtlasFilingOrPaymentInstructions calls in the other pages. A test should check three cases. With AtlasID 2340 and any reply other than "True", leaving is blocked. With "True", leaving is allowed. With any other ID, the service is never called.